The test covering read-only database access checks that manufacturers, sale price types and transactions cannot be changed, but it never exercises the sale price list. Add coverage showing that sale prices can still be listed and looked up for an item and price type, while saving one fails with the expected error and leaves the sale prices table unchanged.

Right now the test covers sale price types: the update is refused and LastError(db) reports "51214". After that it moves on to transfer orders and turnover. At the end a single scalar query checks that OA_Manufacturers, OA_SalePriceTypes and OA_Transactions together hold exactly one row. Sale prices are never touched, so if a SalePrices write slipped through under this access level, nothing would catch it. I'll add the check right after the price types block so it can reuse the item and the "Retail" type set up earlier. Prices.GetDataTable(db) should return item "00001" as the first row. Get(db, item, "Retail") should succeed. Then setting SalePrice to 5 and calling Update() should return false with "51214", the same code the other refused writes give.

Checking only the return value is not enough, because a partial insert could still land. So I'll extend the existing count query with OA_SalePrices and keep the expected total at 1, rather than adding a separate query. That way a stray price row breaks the same assertion. The 1 assumes OA_SalePrices holds no rows before the test runs. I should check that against the setup.